Charts built from a data table draw wrong points when some rows lack an X or a Y value. X and Y values are gathered separately and then paired by position, so one missing cell shifts every later point onto the wrong partner, or leaves the two lists with different lengths. Rows missing either value should be skipped entirely, so that every plotted point takes its X and Y from the same row.

Both places that build series from DataRows filter the rows twice. X values come from rows where the X column is not DBNull. Y values come from rows where the Y column is not DBNull. The lists are then paired by index: series.Append(xValues, yValues) in the first method, and the xValues list with the yValues enumerable in the second. The existing comment admits this only works if every row has both values. A row with a null Y but a present X adds an extra X, so every later pair is off by one, and the counts may not match at all, which Append may reject.

The fix is to use the same filter for both projections: a row is kept only when both the X and Y columns are not DBNull. I considered zipping tuples from a single filtered sequence, which would be tidier. But keeping the two separate lists fits the existing Append call and the later code that uses xValues, so I keep the shape and only change the predicate. I also reword the comment to describe the new behaviour.

In the second method, the placeholder series is used when no row has an x value. With this change it also covers rows that have an X but no Y, because xValues then ends up empty too. That still seems right, but I should check that the emptiness check reads xValues. Tests should feed rows with a null X only, a null Y only, and both null in the middle of a table, and check that the points pair up correctly and the counts match. They should also check that a group whose rows all lack Y still gets the placeholder series.